When a drug is picked with Enter from the lookup list after Show All has been clicked, the pick is lost: the drug is not linked, and its details such as strength stay empty. The full list may also not open again. Picking from Show All should link the drug just as a normal pick does.

Today the Enter handler copies txtEntryForDrop into txtEntry, focuses txtEntry, calls Parent.SelectNextControl, and only then calls HideDropDown. Hiding the popup raises Closed, and Closed runs SelectCurrentItem, which needs the list selection to still be set. Moving the focus first makes the binding read txtEntry and set Text. For an ordinary filtered list that does no harm. But with the Show All list, setting Text drops the full list, so by the time Closed runs, the selection SelectCurrentItem relies on is gone.

I am moving HideDropDown ahead of the focus calls. That way Closed and SelectCurrentItem run while the list is still intact, and the focus moves afterwards. I keep the txtEntry.Focus() call before SelectNextControl, because Mono only moves the focus to the next control from inside the form. The existing comment is wrong once the order changes, so I will rewrite it. The test should pick Insulin from Show All and check that its strength, "100 UNIT/ML", is filled in. It should then do a normal pick of Aspirin in the same edit, which checks that the list still opens and links its drug.